In the world war rank panel, clicking the bottom tabs does nothing, so the player cannot switch between ranking views. The close button also does nothing, so the panel cannot be dismissed. Both should respond to clicks, and a test should cover this.

WorldWarRankPanel looks up its sub-panels, groupRankPanel and myRankPanel, during setup. Nothing routes clicks from closeBtn or bottomItem1 through bottomItem4 to its OnClick handler, so those buttons are inert. I'll attach OnClick to all five through UIEventListener.Get(...).onClick right after the sub-panel lookups. This matches how NGUI buttons are usually wired, and it keeps one handler that branches on the sender rather than adding one method per button. OnClick probably already tells the objects apart and moves the selectSign marker or closes the panel. I still need to check that it does this.

The test logs in with an empty RoleItem list and opens the panel from the index button. It clicks bottomItem2 and checks that selectSign exists under bottomItem2 and not under bottomItem1. That shows the tab actually switched, not just that a marker exists somewhere. It then clicks closeBtn, checks that the panel is gone, and checks that no engine errors were logged.